Across the cutscene serializers, every GetDependencies override begins by casting obj to its concrete cutscene type into a local variable that is never used. This happens in CutsceneCast, AnimationCutsceneCast, ParticleFXCast, TextureCutsceneCast, TextCutsceneCast, CreditsCutsceneCast and DialogCutsceneCast, and in the sibling action and player handlers as well. These unused locals add noise and probably trigger unused-variable warnings. They should go, with each method's returned dependency list staying the same and appearing in the same order.

Each GetDependencies override in this file follows the same pattern. It casts obj to its concrete type into a local such as cutsceneCast, animationCutsceneCast or dialogCutsceneCast. It then takes base.GetDependencies(obj) and appends the assembly-qualified name of its own ReadWriter type. TextCutsceneCastReadWriter also lists the Alignment enum, because the enum's integer values are written. None of these bodies ever reads the cast local. The dependency list depends only on types, not on the object's contents. The casts are leftover boilerplate, and the same holds for the sibling handlers for actions and the cutscene player.

Simply deleting the cast line in each override is the obvious, minimal fix. I considered keeping the casts as a form of type assertion, but that is not what they are for: the Read and Write paths already handle the concrete type. The casts also have one real side effect. If a caller passed an object of the wrong type, the cast would throw InvalidCastException. After removal, that caller would instead get the dependency list back. I think this is acceptable, since the method never inspects the object, but it is a small change in behavior worth noting. A null obj never failed on the cast anyway, because casting null to a reference type succeeds, and whatever base.GetDependencies does with null stays the same. The order of entries stays as it is: base first, then this handler, then any extra types such as Alignment. That order matters to whatever consumes the list.

The same cleanup applies to the other cutscene action and player serializers, so the pattern is consistent everywhere. A test should call GetDependencies on each handler with a valid instance and assert that the list matches the current output exactly, including ordering. Ideally it would also show that the Alignment entry for TextCutsceneCast is still present.